In GitReader, the local that holds the cached commit and its branch set while reading history is called `entry2`. The name says nothing about what it holds and makes the dedup loop harder to read. Give it a descriptive name without changing behaviour.

When the reader walks each branch's log, it keeps a `seen` dictionary keyed by commit hash (`fields[0]`). The first branch that yields a commit builds the `Commit` from the fields, using `Commit.SplitMessage` for the title and body. It pairs that with an ordinal `SortedSet` of branch names and stores the pair. Later branches only add their name to that set. The local that receives the dictionary value is `entry2`. That name is unclear and looks like a leftover from an earlier `entry`, so I'm renaming it to `known`, which matches the comment about the first branch a commit is found on.

This is purely a rename inside one block. The `TryGetValue` out variable, the assignment of the new tuple, the write back into `seen`, and the `Branches.Add(branch)` call all keep the same logic. Nothing outside this method should depend on a local's name, so no other code needs to change and no test needs to change. The existing tests for multi-branch commits merging their branch sets should keep passing as they are.